The form's code carries leftover noise that makes it harder to read and maintain. There is a second block of using directives inside the namespace. The Excel import loop starts at the written-out sum "1 + 1" instead of the row number. The SNILS validator takes an oddly named parameter, "snia", and then copies it into a local. Tidy these up so the code reads plainly. Import and validation behaviour must not change at all, because other code depends on these routines returning the same results.

Inside the ReqestGen namespace there is a block of using directives for System, the Forms and Drawing namespaces, Linq, Text, CERTENROLLLib and Regex. Judging by the XENROLLLib directive just above the namespace, these probably repeat what the file header already imports. I drop the inner block. I then need to confirm the project still builds, and that Regex, the Forms types and the CERTENROLLLib types all resolve from the top-level imports. If any of them was only imported inside the namespace, I move that directive to the header rather than keep the duplicate block.

The import loop begins at "1 + 1" because row 1 is the header. The comment above it already explains that data starts at row 2, so writing 2 says the same thing without the arithmetic. The bound, inclusive of range.Rows.Count, stays as it is.

In Check_SNILS the parameter is named snia, and a local called snils is declared from it partway through. The regex check and the final Substring(9) comparison use snia, while the Convert.ToInt64 threshold check uses the copy. Renaming the parameter to snils and deleting the local makes all three use one name, and nothing else changes. Renaming the local instead would leave the strange parameter name in the signature, and the parameter name is what callers see. The checksum logic and its messages stay exactly as they are, because this is a cleanup only.

A test should check two things. First, Check_SNILS gives the same results as before for a valid number, a number with a bad checksum, a value at or below 1001998, and a short string. Second, the Excel import still skips the header row and reads its first record from row 2.